On level 1, when the car reaches the first destination cube and control passes to the second robot, the camera does not follow the new robot. It should settle behind and above robot2 while staying enabled, with the old car gone and no errors raised during the hand-over.

When car1 enters des1Cube, the hand-over code probably tells the camera which transform to follow through a target message such as SetTar, sent with SendMessageUpwards. The main camera has nothing that receives those messages or keeps following a target. So the camera probably stays where it was, and the unanswered message may also log an error. I am adding a small component on the camera, CameraTargets. It has one handler per target message, and each handler picks a stored transform. Its Update places the camera at the chosen target plus an offset and makes it look at that target. This matches the message names the game already sends, so the senders need no changes. The test scene setup must add this component to the camera object, set tar to robot2 and set the offset to (0, 5, -10).

The test starts level 1 and sends carConvertion to the camera. It then delivers OnTriggerEnter to car1 with des1Cube's collider, wrapped in Play.Errors, and steps one frame. It then checks five things. No errors are captured. JoystickEvent.roboot is robot2. The camera sits exactly at robot2's position plus the offset. The Camera stays enabled. car1 no longer exists.